Several tests in this suite load the screen under test directly: Messages through ZingSocial_Screen, My Team through MyZingTeam_Screen, and Admin through Admin_Screen. So they never check that a user can actually reach those screens. The main menu's welcome popup, the social button, the side menu's ADMIN entry and the My Team link from the add-client screen could all break without any test failing. The tabbed help test also stops at checking that a question title appears after switching tabs. It never opens the entry. The tests should follow the user's real route to each screen, and the help test should confirm that tapping a question shows its body.

Today `Play.LoggedIn` drops the mentor straight onto the target scene. `MessagesAcceptsAFriendRequestAndChatsWithTheFriend` even forces `scene ZingSocial_Screen` a second time after the friend request. That skips the welcome popup on the main menu and every button a user would press. The screens themselves get tested, but the navigation into them gets no coverage. The store and FAQ tests in the sibling file are moving the same way. They start on `Main_Screen`, dismiss the popup with Continue, and press the menu button.

For Messages and Admin I start on `Main_Screen_Blank` and wait until "Continue" shows before clicking it, because the popup may not be there on the first frame. For Messages I then tap `#129`, the social button, give it a couple of frames, and click Messages. Admin has no labelled button on the main menu, so I open the side menu with a tap at 990 30, wait a second for it to slide in, and click ADMIN. A fixed coordinate is brittle, but it is the only way I have to reach that entry. For My Team the natural parent is `AddClient_Screen`, which has a My Team link. The test already clicks "My Team", so only the starting scene changes.

In the help test, after clicking `#1218` the old assertion only saw "Question one" listed. I now tap that question, wait a frame, and assert "Body one" appears. That pins down that the new tab's entries expand, not just that they are listed. Each test should still fail with `play.Screen` in its message so a missed tap is easy to diagnose. The existing assertions on the "oldtrial" client and the friends dump stay unchanged, so the data checks remain as strong as before.